Several mini-game scripts use local names that are misleading or meaningless. In the hide-and-seek code, a parameter is misspelled, a value named as a position actually holds a pattern, and a variable called a number is really a PlayMakerFSM component. Readers have to guess what each one holds. The names should say what they contain, and behaviour must not change.

In GetNeededPattern the parameter is spelled initialiNumber, and it drives a switch that fills a list of Vector3 patterns. The result is stored in returnPosition, even though it is a pattern picked with Random.Range over the list, not a position. Elsewhere in the file, the PlayMakerFSM on the character's first child is held in a variable named number and enabled if present. Each of these names points the reader the wrong way. I rename them to initialNumber, pattern and numberFsm. I keep the Vector3.one initialiser, the switch cases and the empty-list behaviour for numbers outside 1 to 10 exactly as they are. The doc comment already warns that such numbers throw, and fixing that would be a behaviour change, so it stays out of this pass.

This is a rename-only cleanup, and other scripts get the same treatment: the conveyer food sorting, the bounds check and the carousel helpers. The changed names are all locals, parameters, or private fields and methods, which callers never refer to by name, so no call sites need updating. No new test is needed. The existing scenes should behave identically, and a compile check is enough.